Several test classes each carry their own private copy of the same two helpers: one that builds a Hashtable from key/value pairs, and one that runs a save inside a transaction on its own connection and commits. The accounting tests have an Action-only version of the save helper, while the settings and inventory tests have a version that returns the save's result. The copies can drift apart, and each new test class means pasting them again. I want one shared version of both, available to every test class, that covers both the void and the value-returning saves, with every test behaving exactly as it does now.

Right now AccountingTests defines a static Ht that fills a Hashtable from a params object array, stepping by two, and a Save that takes an Action of SqlTransaction. Save opens a connection through db.Open, begins a transaction, runs the action and commits. SettingsTests and InventoryTests have the same Ht, but their Save takes a Func of SqlTransaction returning T and hands back the result. Everything else is the same, so there is no reason for three copies to exist.

The save helper only touches the fixture's connection, so it belongs on Db itself. Putting it there also lets tests call db.Save directly instead of closing over the field. I'm giving Db a generic Save that returns T, plus a void overload that takes an Action and forwards with a lambda that runs the action and returns 0. That inner lambda has an explicit return, so it binds to the Func overload and can't recurse back into the Action one. Ht has nothing to do with Db. I'm putting it in a small static Args class and importing it with using static Tests.Args, so call sites keep reading Ht(...) unchanged. I'm also adding Rest there, which fills in any missing keys from a space-separated list with one shared value, so the other test files have one place for that too.

Overload resolution needs a closer look now that both overloads sit side by side. A block lambda with no return, like the two-call body in TenderCounts or BatchStatus, can only match the Action overload. An expression lambda such as tran => CommandUpdateBatch.UpdateBatchStatus(tran, 20) takes the Action overload if the method is void. If it returns something, C# prefers the Func overload and the result is silently dropped, and either way the transaction commits just as before. The settings test that wrote a block lambda ending in return 0 to satisfy the old generic-only helper still binds to the Func overload and keeps working. If a save throws, Commit never runs and disposing the transaction rolls it back, same as the old helpers.

In this file the change means adding the using static import, deleting the private Ht and Save, and switching each Save call to db.Save. The local Insert helper and the internal static Strings stay as they are. Insert differs from the one in InventoryTests in how it joins SCOPE_IDENTITY onto the SQL, so I'm leaving both alone rather than folding them in now. The settings and inventory test classes get the same treatment, and any other test class with its own copies should be checked and moved over as well.

No new test is needed. The existing accounting, settings and inventory tests already exercise both overloads, with values returned through the generic path and void saves through the Action path. What has to hold is that they all still compile against the shared helpers and pass unchanged, which shows the commit and return behaviour is the same as the copies it replaces.